The Transporter Master screen (menu item mnuTransporter) needs to keep each location's transporters in SndTransporter. A user should be able to add a transporter and get the next code (TR0001 and on), find transporters by part of a city name, open one from the grid to see its details, and edit it. Saving should refuse a transporter with no state, one with no GST/registration number, and a name the location already has, regardless of case. Test coverage should lock this behaviour in so it does not regress.

The masters test class already drives other master screens through the shared helpers: Ui.Login, Ui.Answer for queued prompt replies, Ui.Pick for combo choices, Rows for reading the database, DoubleClick for grids, and Ui.Messages for checking what the user was told. Each test opens its form, works through it, checks the table, and closes the form. The transporter master gets no such test today, and its data side is only now arriving in bsTransporter and WsTransporter.ObjTransporter. I want a test that drives FrmTransporter the way a user does.

The business class shapes what the test can expect. InsertData checks for a name the location already has with a LOC_ID match and an UPPER comparison on TRANSPORTER_NAME, and returns "ERROR: Transporter … already exists." when it finds one. So "Blue Dart" should be turned away once "BLUE DART" exists. New codes start from a count of all rows and step forward until a code is free. On an empty table the first transporter should therefore be TR0001. OpenTransporters left-joins SndHoState to get STATE_NAME, adds the form's filter text as an extra condition, and sorts by name. That is why I expect the grid to show the state name, not the id.

I open the form through a small helper that sets strMnuItem and the caption, the way the menu probably does, and pumps the UI. I queue a "Yes" before the first add because a confirmation prompt is likely on save. I save two transporters in the same state, then check that TR0001 holds BLUE DART with STATE_ID MH, the login location HDOF, and the GST number. I also check the saved-with-code message. That message text comes from the form, so I need to confirm it really says "Transporter saved with code TR0001".

Find is the part most likely to be loose. I search on "PUN" so the test proves a partial city match and not an exact one. Only Pune should match, not Mumbai, so flxTransporter should have two rows, the header plus one. Column 3 should read MAHARASHTRA. Double-clicking row 1 must load the person and the GST number back into the text boxes. After that, Edit and Save must update PERSON on the same TR0001 record and must not add a new row.

For the refusals I start from a fresh add and fill in only the name. The state check should fire first, then the GST check. The exact texts the form shows are "Select Transporter's State  " and "Enter GST/Registration No ", trailing spaces included, so I match them exactly. After that I change the name to "Blue Dart" with a dummy GST number to reach the duplicate check. Finally I count SndTransporter and expect two rows. That proves none of the refused saves wrote anything.